Printed labels can come out at the wrong size because the print size is read from the template width and height boxes, which may not match the label actually on the canvas. Both batch and single printing should use the label's real size.

Both print paths call PrintCenterUtil.UPrintImage inside Dispatcher.Invoke. The per-record loop over printRecords and the single-label path each compute the page size from templateWidth.Text and templateHeight.Text divided by lengthScale. The loop even mixes ConvertToDouble with double.Parse. Those boxes are raw user text. If someone edits them without applying, leaves them stale after a new or opened file, or enters something that fails to parse, the page size no longer matches the canvas image in ms that is being printed. The print can come out scaled wrong, or an exception is thrown.

I'll pass main_canvas.Width and main_canvas.Height instead. The image is rendered from that canvas, which is probably already sized to the template in screen units. The calls stay inside Dispatcher.Invoke, so reading the canvas is safe there. That leaves ConvertToDouble unused, so I'll remove it. I still need to check that main_canvas.Width is always set to a real value and is never NaN before printing. A test should confirm that, with the template boxes edited but not applied, both the batch and the single print get the canvas size.